Clearing the ValidationContext on this validated entry control throws "Incorrect object type", even though unbinding a form or reusing the view is normal. Setting it to null should be quietly ignored. Also, edits typed into the entry should reliably reach the text-changed handling once a context is attached.

When ValidationContext changes, the property-changed handler currently rejects anything that is not a ValidatableObject, and null fails that check too. The existing comment even says so, so clearing the context crashes. I will return early when ValidationContext is null and keep the exception for any other wrong type. Leaving the old binding and rules in place for a null context seems acceptable for now. I am not going to tear down state here, because that is a separate decision.

After the Text binding is pointed at ValidationContext.Value, I hook TextField_TextChanged onto textField. The handler can be set more than once, since the context may be swapped, so I unsubscribe before subscribing. That keeps exactly one handler and prevents duplicate calls. Tests should check that setting null does not throw, that a non-ValidatableObject still throws, and that setting the context twice fires the handler once per edit.